When an existing task is edited and saved, its creation time is overwritten with the save time, so the original creation date is lost. Also, when a task is loaded for editing, the calibration point values are not recomputed from the loaded point count. Editing should keep the creation time and show the calibration points correctly.

In the method that builds taskData from the form, both UpdateDateTime and CreateDateTime are set to DateTime.Now in one chained assignment, and the comment says this happens on edit as well as on add. So every edit rewrites the creation stamp. I'll set UpdateDateTime on every save and assign CreateDateTime only when AppMode is not ApplicationMode.Edit, copying UpdateDateTime so a new task gets two equal stamps. In edit mode I'm relying on taskData already holding the loaded CreateDateTime. That needs a check: if the object is built fresh instead of taken from the loaded task, the field stays at its default and has to be copied from the original.

In the load path, numCalPoints.Value is set from calPoints but the points are never recalculated, so I'll call CaculateCalibratePoints() right after it. It may also run through a value-changed handler, so I should check whether it runs twice. Tests should confirm that edit keeps CreateDateTime while UpdateDateTime moves forward, that add sets both to the same value, and that a loaded task shows the correct calibration point list.